In the game's start screen code, the flag that becomes true when the player presses Enter is called `menu`, but pressing Enter actually leaves the start screen and begins the game. The misleading name makes the flow hard to follow. Rename it so it says what it means, with no change in behaviour.

Right now a bool field named `menu` starts false. In the update logic it is set to true when Enter is down. Once it is true, `sfondo2.vivo` is turned off and `sfondo.vivo` is turned on, which means the game has started and we are no longer in a menu. The name says the opposite of the state it tracks, and it sits beside `guidag`, which does match its meaning (the guide screen opened with G). I'm renaming it to `partita` because it marks that a match is underway. That fits the Italian naming already used in the file.

This is a pure rename. The initial value, the Enter check and the branch it guards stay the same. I still need to search the rest of the file for any other reads or writes of `menu`, since a missed one would fail to compile. A quick manual check should confirm the same thing: pressing Enter on the title screen still switches to the game background.